Walking the snapshot lists that the disk service returns breaks when the UI runs as a 64-bit process. Pointers above the 32-bit range get truncated or throw, so restore, delete-all-mounted and snapshot-selection fail. The lists should be read correctly on both 32-bit and 64-bit builds.

In hasMountSnapshotForRestore, deleteAllMountSnapshot and getSelectedSnapshot, the loop over the native snapshot array moves to the next element by building a new IntPtr from ptr.ToInt32() plus Marshal.SizeOf of the current struct. In a 64-bit process, ToInt32 throws an overflow once the address needs more than 32 bits. So any list the native side allocates above that range breaks the iteration. The same pattern appears in the other DemoUI list walkers, which are being switched to ToInt64 as well.

The smallest fix is to do the arithmetic on ToInt64. A long holds any pointer on both platforms, and the IntPtr constructor that takes a long handles 32-bit values fine. IntPtr.Add or the + operator would also work, but the other files use ToInt64, so I keep to that for consistency. The element stride still comes from Marshal.SizeOf. Whether that struct layout matches the native one under 64-bit packing still needs a look. A test should run on x64 with a multi-element list and check that every snapshot is read.